The switch that maps an RSP hardware version to its display name compares against bare numbers: 1, 2, 3, 4 and 255. Those values are unexplained and could silently drift from the device type definitions the SDR wrapper already exposes. I want the mapping tied to those definitions so it stays readable and correct.

At present the hwVersion switch turns 1, 2, 3, 4 and 255 into "RSP1", "RSP2", "RSPduo", "RSPdx" and "RSP1A", and anything else falls to the default. The numbers carry no meaning on their own, and 255 for RSP1A looks especially arbitrary. The wrapper class RSPClass defines a mir_sdr_DeviceType_t enum with RSP1, RSP2, RSPduo, RSPdx and RSP1A members. The switch should use those members, cast to int because hwVersion is compared as an integer. I prefer this to adding local named constants, which would only duplicate the enum and could drift from it.

This only behaves the same if the enum values really are 1, 2, 3, 4 and 255, so I still need to confirm that in RSPClass. If any member differs, the mapping changes and the numbers in the enum need a second look. Nothing else has to change. A test should feed each of the five numbers and one unknown value, and check that each known number gives the expected string and the unknown one reaches the default branch.